The SOLTALOR and NORSATRA tab view models refresh their chip-dependent options on different messages. This one listens for MPMChanged, and others listen for ChipModeChanged, RecallSettings, DeviceEvent and so on. A chip-mode change therefore does not reliably refresh every tab. All tabs should refresh on one shared chip-mode-update signal.

Right now this view model runs TELVILIO076ChipModeUpdate once in its constructor. After that it re-reads the chip mode only when a NotificationMessage<TELVILIO076ViewModelMessage> arrives with content MPMChanged and notification text exactly "True". Sibling tabs filter on other enum values. That means whoever sends the chip-mode change has to know each tab's private trigger, and one missed message leaves channel 3/4 visibility stale.

I'm switching the filter to ChipModeUpdate, the value the other SOLTALOR and NORSATRA tabs are also moving to, and updating the comment to match. I'm keeping the case-sensitive "True" check, so "true" or any other text is still ignored. The constructor call stays too, so the initial state is set before any message arrives. The sender side probably needs a look, to make sure it posts ChipModeUpdate with "True" and that no code still sends MPMChanged expecting this tab to react. A test should show that ChipModeUpdate/"True" triggers the refresh, and that MPMChanged or ChipModeUpdate/"true" does not.